When the skeleton boss drops to half health, its arms should fall off-screen and be destroyed. Today the right hand keeps trying to follow the boss while falling, and breaking makes no sound. Each arm should fall cleanly and play the "Broke" sound once.

Today `Update` in the right arm runs its follow step whenever `bossScript.cast` is false. Once hp drops to half, the boss's casting loop ends and `cast` stays false. The hand then starts the `Down` coroutine, and both movements drive the same transform every frame. `Down` loops until `transform.position.y` equals exactly -8, so any interference from the follow step is risky: the hand may drift or stall instead of dropping out of sight and being destroyed. `once1` appears to be the flag for "the fall has started", so I will skip the follow step when it is set. That is simpler than stopping the coroutine or gating on hp. The left arm needs the same guard.

For feedback, `Down` should call `AudioManager.Play("Broke")` at its start. Because it runs once per arm, each break plays the sound once. A test should bring the boss below half hp and check three things: both arms get destroyed, "Broke" is played exactly twice (once per arm), and neither hand moves sideways while it falls.